In level 5, leaving the level (for example pausing and restarting) while the dog is still bouncing lets that bounce rename an answer button of a later level to "AnswerZero". That breaks answer checks afterwards. Leaving level 5 early should leave no renamed button behind.

When level 5 starts a bounce, it picks 1, 2 or 3 bounces and starts `LevelFiveWoof` with `StartCoroutine(LevelFiveWoof(times))`. The coroutine renames an answer object to "AnswerZero". On exit, case 5 sets the triggers and resets the names to "FirstAnswer", "SecondAnswer" and "ThirdAnswer". The comment there already says it: a coroutine that is still running can rename a button after that reset. So the reset alone is not enough. The running coroutine has to be stopped first.

The original call keeps no handle to the coroutine. I could store the returned `Coroutine` in a field, but the lighter option is to start it by name, `StartCoroutine("LevelFiveWoof", times)`, and call `StopCoroutine("LevelFiveWoof")` before the names are reset. Stopping by name only works when the coroutine was started by name, so both call sites must change together. Stopping before the reset does not matter, since both run in the same call and no coroutine resumes between them, but the reset comes last. A test should reach level 5, pause, restart, wait past the bounces, and assert that no answer object is named "AnswerZero".